Binary morphological filtering works only for 3×3 windows. Calling Binary with a BinaryFilter of any other dimension, or calling Min or Max with a size such as 5, returns null and gives no image back. Callers who want a larger erosion or dilation window get nothing and probably fail later with a null reference. Larger odd windows should produce a filtered image in the same way the 3×3 case does. The output should keep the source's alpha, handle image borders sensibly, and report progress and support abort like the existing fast path.

The Binary entry point sends dimension 3 to Binary3x3 and everything else to BinaryNxN. BinaryNxN is a stub that returns null. The comments in this file and in the filter constructor document that null as expected behaviour, and the test asserts that Min with size 5 is null. So the gap is not a bug in some logic. The general path simply was never written.

I'll write BinaryNxN to follow the same flow as the 3×3 path. It calls Lock on the image and region, walks the scan lines of SourceBitmapData, writes each row through PutRow into DestinationBitmapData, calls Progress per row and stops if that returns false, then calls Unlock and returns DestinationBitmap. One choice is to generalise the 3×3 code's own row-buffer approach, but for an arbitrary dim the simpler way is to fetch the dim rows under the window with GetRow for every output row. That costs more reads, but it is easy to check. With preDim equal to (dim − 1)/2, each window centres on the pixel.

At the edges I clamp both the row index and the column index into range, so border pixels repeat instead of indexing out of bounds. For each of the blue, green and red bytes, the value starts at 0 when binary.Max is true and at 255 otherwise. It is then folded over the window with CalcFilterValueMax8 or CalcFilterValueMin8, depending on binary.Max, using the filter's binary[j,k] entries. I fill outScan from the source row first, so the alpha byte at offset 3 passes through unchanged. The pixel stride is assumed to be 4, the same as the 3×3 path probably assumes. The progress value guards against a height of 1 to avoid dividing by zero. An even dim centres off by one, and I accept that.

The comments that say the NxN path returns null, here and in the filter constructor, must be corrected. The test has to stop asserting null for size 5. Instead it should check real pixels: a Min at size 5 that turns a pixel near the top edge black (1,5) and leaves (0,3) white, and a Max at size 5 that gives white at (3,3). That pins down both the clamping and the direction of each operator.